In a border box plot drawn by groups, a group whose rows all fall outside the axis limits still gets a box. Its summary comes out as zero, so a flat box appears at value 0, even below an axis that starts at 2. A group with no points in the plot should leave its place empty, so the chart does not show data that does not exist.

In DrawBoxPlot, the loop over groups (GrCnt) computes the box position and fence offsets, then draws the box bar for every group. When no row of the current group is left in the plot, the group's summary probably reads from slot 0 of the summary arrays, which holds 0. The box then collapses to a flat mark at value 0 and is drawn wherever 0 maps, which can be outside the axis range. The same drawing sequence appears twice in ChartRenderer, so I guard both copies. Right after the FDelta shift and before the "Plot BOX BAR" section, when BorderBox.GroupType is 0, I look for GrCnt in GroupId over indices 1 through BorderBox.N with Array.IndexOf. If it is not found, I use Continue For, so the group's slot stays empty but the later groups keep their positions. I do not try to change the summary code itself, because a group with no points has no meaningful box to draw. I leave other GroupType values as they are, since their group meaning may differ.

The test sets up two groups with all five points in group 2, an axis from 2 to 10, and bounds of 20 to 120. It draws on a white bitmap and checks that pixel (29,145), where group 1's flat box used to land, is still white.